In the web page content window, the audio button next to play/pause does nothing when pressed. It should mute the page's video, and a second press should give the volume back, so users in a meeting can silence a noisy page without closing it.

The window setup already turns playBtnGo and pauseBtnGo into buttons through VRMeetingStart.Button. It wires their clicks to the controller with WireClicks, and it loops over the reload, zoom and keyboard buttons the same way. The audioBtn child is never set up or wired, so pressing it has no effect. The controller probably already has OnAudioBtnClicked to toggle mute, though that still needs a check.

I'll follow the play/pause pattern: make audioBtn a button by locating it with Child(window, "audioBtn"), then wire it to controller.OnAudioBtnClicked through WireClicks. Putting it in the reload/zoom loop would not fit, since that loop handles a group with a shared purpose. The media test should press audioBtn after the play/pause checks. It should then wait until the view's GetAudioVolume() reports 0, because the mute may not apply on the same frame as the press.